The raygun player module's laser misbehaves across its sweep cycle. When a sweep ends, the end-of-laser effect should play once, and the laser should fire again near the end of the following pause. At present the stopped laser keeps being treated as live, so the ending can repeat and the laser may not restart. Fix this, and add a regression test, because the module should loop cleanly for as long as it is equipped.

In the weapon's stop path, if `sfx` is not null, the code removes it from `SpecialEffectsBank` and creates "ModuleLaser-LaserFin" at the laser's position. It never clears `sfx`, so the field still points at an effect that has already been removed. Every later pass through that stop path therefore sees a "running" laser, removes it again and spawns another LaserFin. Any start logic that checks `sfx` before creating "ModuleLaser-LaserDebut" probably also thinks a laser is still active and skips the restart. That start logic still needs a look to confirm.

The smallest fix is to set `sfx = null` right after the removal and the LaserFin creation. That makes `sfx` mean "a laser effect is live". I prefer this to adding a separate "is firing" flag, because the null check is already what guards the stop path. A second flag could drift out of sync with the reference. The current-sound handling that follows is a separate concern and I leave it alone.

The test builds a raygun module under the player by hand, with a sprite renderer, an animator with load/loaded/attack/unload/default states, and a Laser child. It registers the three laser effects in the bank and grants `WeaponBulletBonus`. It checks that no start or loop effect exists after the first 40 frames, and that no LaserFin effect is around after another 40. Then it steps 90 single frames and requires that "ModuleLaser-LaserDebut" shows up at least once, which shows the laser restarts. Finally it asserts that no engine exceptions were logged.